Each form test class (map message, matching dialog, main window) keeps its own copy of the same scaffolding: copying the demo company into a temp folder, building settings, tidying up afterwards, and the helpers that drive modal dialogs, find controls, click buttons and invoke handlers. The copies have drifted. Some tests pick lookup entries by typing loose search text, and dialog driving assumes that the newest open form is the dialog. I want the map message tests to share one common setup and set of helpers with the other form tests. Lookups should choose the exact record, so fixing a form-driving problem once fixes it everywhere.

Today the map message tests implement IDisposable themselves. The constructor copies stubs/AccountsData/Demo into a unique temp folder, builds a ConfigurationSettings on it, then sets VATMapping to "ZSEZOLZZOO" and PriceTolerance to 5. Dispose drops the SDO connection and deletes the folder. The class also carries private Drive, Find, Click, Handler, Sample, Root and XML-parsing code. The matching dialog tests and main window tests each have their own near-identical versions. The main window tests already copy the mail store as well, point MailSession.RootVariable at it and apply CheckConfig defaults.

The weak point is Drive. It records Application.OpenForms.Count, then on a timer tick treats the last open form as the dialog once the count grows. It answers only one dialog, and anything that opens an extra form is mistaken for the target, frmInitialise for instance. The lookups are loose in the same way. They put text such as "PART", "FIT" or "7500" into txtSearch and press OK, trusting the filter to leave the right row first. That is a fragile way to say which account or product I mean.

I am moving the map message tests onto the shared base class that the other two form test classes now derive from. That base copies both the company and the mail store into a temp folder, sets the mail root variable, applies defaults and a MAPI password, and clears everything up in Dispose through _config.AccountsLocation. Its Drive tracks the forms already seen and only answers new modal forms. It skips frmInitialise, fails the test if a dialog appears when no answer is given, and keeps the first failure. I could instead patch each class's own Drive. That would keep three copies that drift again, so one base class is better.

Within this class the constructor shrinks to the two settings that are specific to it. The base constructor runs first, so VATMapping and PriceTolerance still override the defaults. Open becomes a call to the shared Show. Parse builds MsgTransaction from the shared XML helper. The product, nominal and account lookups all go through the shared Pick helper with exact codes ("FIT", "7500" and "PART01"). PickAccount loses its search parameter because every caller wanted PART01. Sample and Root move to the base, with Root becoming a static full path instead of a caller-path method. The now-unused IO, Linq, Reflection, CompilerServices and Xml usings go too.

Some side effects need care. This class now also gets a copied mail store and a process-wide environment variable. The tests stay in the "MailStore" collection, so they don't run alongside other tests touching that variable, and Dispose clears it. CheckConfig defaults now apply here too, so I should confirm that nothing in these tests depended on the earlier bare settings. Pick is probably matching on the item's code instead of the search box, and I need to check that it selects the row whose key equals what I pass. Handler keeps its explicit EventArgs argument here. The matching tests now pass null for link handlers, so the shared signature has to take that.

The existing assertions stay unchanged and are the test. Picking PART01 must still fill the account reference, name and multi-line address. FIT must still fill the product code and "Fitting service, per hour". 7500 must still give "Office costs". The nested dialog flows, product lookup inside the line dialog inside the grid click, must still be answered in order, which exercises the new Drive's handling of more than one dialog.